An object toggled by a config flag hides itself correctly, but once it is hidden it never comes back. After that, no config change can show it again, even when the flag (or its reverse setting) now says it should be visible. It should follow every config change in both directions.

Right now the component subscribes Reset to ConfigManager.OnChange in OnEnable and unsubscribes in OnDisable. Reset reads the bool for key, flips it when reverse is set, and calls gameObject.SetActive with the result. When that result is false, deactivating the object fires OnDisable, and the handler is removed. Later changes never reach it, so the object stays hidden for good. The existing comment describes exactly this behaviour.

I'll move the subscription to Awake and the unsubscription to OnDestroy, so the handler lives as long as the object does, whether it is active or not. Tying it to enable state can't work, because the component disables itself. One thing to check: Awake only runs if the object is active at least once, so an object that starts inactive in the scene probably never subscribes. I also need to confirm the initial Reset call still runs at startup. A test should turn the flag off, confirm the object deactivates, turn it on, and confirm it reactivates, with reverse checked as well. It should also confirm that destroying the object unsubscribes it.